The phone test suite starts the backend on its own, but nothing backs the photo centre's uploads with real blob storage. The backend now hands out a storage address for uploads, and tests that pick photos from the photo centre and upload them have nowhere real to send them. I want the shared test fixture to bring up a local Azure-compatible blob service for each run, point the backend at it, and let tests read the address. It should start on a free loopback port so parallel or repeated runs don't clash, and it should be torn down afterwards.

Today the fixture's InitializeAsync builds the backend from BackendApp on a free loopback port, starts it, and derives the API address from its first URL. DisposeAsync only stops the backend. Nothing in the fixture provides blob storage. The backend's photo-centre albums result now carries an UploadUrl, described as the storage address with its access token that uploads go to. So the backend needs a real storage endpoint to describe, and the upload tests need one to write to and inspect.

I'll run Azurite's blob service as a child process rather than mock storage. Uploads then go through the real storage client, and tests can read back what arrived. For the executable I take an AZURITE_BLOB environment variable first. Failing that, I use the copy under ~/.cache/azurite if one is installed there, and otherwise azurite-blob on the PATH. For the port I use the usual trick: bind a TcpListener on loopback port 0, read the port it got, stop it, and pass that port to Azurite. There's a small race between releasing the port and Azurite binding it, which I accept for a test fixture. Azurite keeps its data under the fixture's temporary Folder, in a blobs subdirectory. I pass flags to skip the API version check, run loose, and disable telemetry so that older client SDKs and test noise don't get in the way.

Startup has to be synchronous and reliable. I redirect standard output and read lines until one contains "listens on". If the stream ends first, I throw saying azurite-blob ended, so a missing or crashing binary fails loudly instead of hanging. This has to happen before the backend is built, because I publish the address through the PHOTOCENTER_BLOB_URL environment variable and the backend probably reads it when it is configured. That ordering still needs a check against the backend code. The address is Azurite's devstoreaccount1 on the chosen port. I also expose it as BlobUrl so tests can open a container and look at the blobs.

On dispose I kill the process along with its children, since the npm shim may spawn node underneath. A test should upload a photo through the app and then find it in storage at BlobUrl.